In the PK rankings panel, the weekly tab shows the player's all-time win count in their own "wins this week" line. A player with 7 wins in total and 1 this week sees 7. The weekly line should show the wins from this week only, the same figure the weekly table rows show.

In the block that fills `myInfo_` for the player's own entry, the Total branch formats `pk_rank_total_grade` with `item.PKWinCount`, which is right for that tab. The Week branch copies that pattern and also passes `item.PKWinCount` into `pk_rank_week_grade`. `PKWinCount` is probably the lifetime count, so the weekly label shows the wrong number. For the weekly ranking, the value it is sorted by sits in `item.RankBy`, and the win-rate line right below already reads `item.RankByVice` from the same ranking. So the fix is to format the week grade with `item.RankBy`. The Total branch and the fallback that logs an error stay as they are.

I should still check that the server fills `RankBy` with this week's win count for Week queries. The table rows appear to already show it correctly, so that is likely. A test should set up a player with 7 lifetime wins and 1 win this week, switch to the weekly tab, and check that both the table row and myInfo's winTotal read "本周胜场：1".